The query result table models and other query UI classes never set up their trace monitor, so the first trace check fails with a null reference. Some of their methods are also marked as overrides of members that probably cannot be overridden. These classes need to build and run cleanly.

Right now `_trace` in `PPRQueryTableResultModel` is declared static but never assigned. Its base, `PPRQueryTableResultWSModel`, has the same gap, and it calls `_trace.isTracing(1)` in `initModel`. That call hits a null reference as soon as a model initialises. The fix is to initialise each `_trace` where it is declared, using `CATJSyMonitorServices.getCATIMonitor` with the class name. I prefer that over null checks at every call site. The same fix applies across the sibling query classes: the def table model, the list controller, the tabs controller, the result listbox and the user answer.

The second issue is `override` on `clearModel`, `getTable`, `getCtrlName`, `getSupportedActions` and similar methods. These are probably interface implementations or members the base does not mark virtual, and in that case the compiler rejects `override`. I am dropping the modifier but leaving each body alone, and `clearModel` in the result model still calls `base.clearModel()` before releasing the menu. One thing still needs checking. With both `clearModel` methods non-virtual, a call made through the base type may stop reaching the derived body that releases the menu, so I need to see how callers dispatch it. Tests should confirm the project compiles, that `initModel` runs with tracing enabled, and that the menu is still released when the model is cleared through its usual caller.